The string passed as the fourth constructor argument to ConfigNodeBase is stored and exposed under the name "config key". It is really a human-readable description: the font helper's menu code uses it as the tooltip text of the menu item. The misleading name confuses anyone who subclasses these nodes or reads menu code. The field, its setter, its public accessor and the parameter names in subclasses should all say what the value actually is.

ConfigNodeBase takes an optional string, the oddly named контролОтображения parameter. It passes that string to a private SetConfigKey, which stores it in a configKey field, and GetConfigKey returns it. The only consumer I know of is the menu builder in FontHelper, which assigns GetConfigKey() to a ToolStripMenuItem's ToolTipText. So the value is a description shown to the user, not a key. ActionMenuItem makes the confusion worse. It forwards the same argument under the name usercmd, and it also mislabels the two booleans as autoresize and enable.

I'll rename the field to description and the methods to SetDescription and GetDescription. This is a pure rename, so the behaviour stays identical. The value may still be null, as ActionMenuItem's default shows, and a null tooltip stays as harmless as it was before.

I'm renaming the accessor rather than adding a second alias next to GetConfigKey. An alias would keep the misleading name around.

Because GetConfigKey is public, every caller has to be updated in the same change. That includes the FontHelper tooltip assignment and probably other files I still need to search. In ActionMenuItem I'll rename the parameters to canActivate, description and usesGridLayout so they match what the base stores.

A test should check that a node built with a description string returns it from GetDescription and that the menu item's tooltip equals it.